The mutable cabinet class no longer builds cleanly. Its isEquipmentOf relation, which points at locations from the loc vocabulary, refers to the location interfaces by their bare names. Since another location type became visible to the file, those names probably no longer resolve to a single type. The relation must point unambiguously at the loc-namespace location types. This applies to the field, the constructor parameter, the public property, the IEquipment view, and both copy paths. The mutable device and cabinet types, along with their immutable counterparts, need to compile and round-trip isEquipmentOf as before.

Right now MutableCabinet stores isEquipmentOf as an IList<ILocation> and takes the same type in its long constructor. It exposes that list through a public IsEquipmentOf property tagged with the loc#isEquipmentOf IRI. It also implements IEquipment.IsEquipmentOf explicitly by wrapping the list in a new List<ILocation>. There are two copy paths. One handles a source that may be mutable or immutable: it tries `as IMutableLocation`, falls back to `as IImmutableLocation` guarded by InvalidOperationWhenNull, and calls CopyToIMutableLocation in either case. The other handles a source already known to be immutable and calls CopyToIMutableLocation directly.

Every one of those references uses a bare ILocation, IMutableLocation or IImmutableLocation. The intended types live in En5009062.Loc, which matches the loc# IRI on the property. The compiler probably now sees more than one candidate with those names through the file's using directives, so the references are either ambiguous or bind to the wrong type. The sibling immutable Core classes, including ImmutableDevice, have the same shape of problem and get the same treatment.

I'm going to fully qualify each location reference as En5009062.Loc.ILocation, En5009062.Loc.IMutableLocation or En5009062.Loc.IImmutableLocation. I considered two alternatives. A per-file using alias would work, but this code is uniform and repeated across many entity classes, and an alias adds one more name that could itself collide. Dropping a using directive would probably break the other types the file pulls from that namespace. Qualification is local, explicit, and matches what the immutable counterparts are getting.

The explicit implementation IEquipment.IsEquipmentOf is the spot I need to be careful with. Its element type has to match exactly what IEquipment declares, or the class stops satisfying the interface. I'll check that IEquipment declares its collection with En5009062.Loc.ILocation, and that the cast in the immutable class's explicit implementation stays valid once its backing collection holds En5009062.Loc.IImmutableLocation. The `as` casts in the copy path are a quieter hazard. If one targets the wrong location interface, it yields null instead of a compile error. The mutable branch would then be skipped, and the fallback would throw from InvalidOperationWhenNull at runtime. Qualifying both casts to the loc types keeps both branches reachable.

Several things stay as they are. The Order(229) attribute, the IRI, the Required(null, 233) getter and the InvalidOperationWhenNull(null, 338) call keep their values. CopyToIMutableLocation stays unqualified because it is reached through the object. The other relations, such as hasPart, hasQualityKind and measuresEquipmentQualityKind, are untouched. Every other generated equipment subclass with an isEquipmentOf member probably needs the same qualification, and that still needs a look across the project. Some loc classes and Core base classes also spell out IThing explicit implementations with full or tuple-named signatures, and those are being normalised alongside this work.

For tests, compilation is the first gate. Beyond that, I want a test that copies a cabinet whose isEquipmentOf holds mutable locations and another whose list holds immutable ones. Each should check that the copies contain the same locations in order and that no InvalidOperationException is raised. A cabinet converted to immutable and back should keep its isEquipmentOf entries. Reading IsEquipmentOf through an IEquipment reference should return the same items as the public property.